The test methods across the suite carry prefixes like "Job15_", "Job19_" or "Job22_23_" in front of descriptive names. These numbers point to an outside job list that a reader of the tests has no use for. They make the names in test runner output longer and noisier, and they go stale as the list changes. Each test should be named only by the behaviour it checks. For example, "ACountdownComesBeforeTheFirstFigure" rather than "Job15_ACountdownComesBeforeTheFirstFigure". Test bodies, data rows and what the tests assert should stay exactly as they are.

In RoundTests, every test method name starts with a "JobN_" tag, and one starts with "Job22_23_". After the tag comes a readable sentence-style name, such as TheAccelerometerAndTheFingerGiveTheGesture or PauseFreezesTheRoundUntilResume. The tag carries no meaning inside the code. Nothing in these tests reads its own method name, so the number is pure annotation. It also crowds out the part of the name that says what is being checked.

The need is readability and consistency. When a test fails, the runner shows the method name, and the useful information is the behaviour, not a job index. The numbers also cross-cut oddly. Job16 covers both the gesture test here and the particle-tilt test in StartScreenTests. Job25 covers the click test here and the select-click test in SelectTests. Grouping by these numbers already differs from grouping by class. The class names (RoundTests, SelectTests, ResultTests and so on) are the natural grouping, and the tags add nothing the class does not.

I could keep the traceability some other way, for example with an xUnit Trait attribute holding the job number, or by moving the number into a comment. I am choosing plain removal instead. The descriptive part of each name already stands on its own, and a trait would keep alive a reference to a list the suite does not otherwise depend on. The combined "Job22_23_PastLevelElevenTheSwitchWrapsToLevelSeven" shows the problem well: one test spans two jobs, and the tag format handles that awkwardly.

The edge case to check is name collisions within a class. Stripping prefixes could make two methods identical, most likely among tests that shared a job number. In RoundTests, the Job17, Job18, Job19, Job20, Job21, Job23 and Job24 groups all already have distinct suffixes, so the stripped names stay unique. Theory methods keep their InlineData rows and parameter lists untouched. Only the identifier changes, so the data-driven cases run the same way. I also need to make sure no other code calls these tests by name, such as a filter script or a CI config using "Job" patterns. That still needs a look across the project, because a filter on "Job19" would silently match nothing afterwards.

The same rename has to happen in the sibling test classes so the suite is uniform. That covers ProgressTests, ResultTests, RewardTests, LocalizationTests, StartScreenTests and SelectTests, each of which has the same prefix style on its methods. Leaving some classes prefixed and others not would be worse than either state. Helpers such as StartRound, Round.Play, Run, Launch, OpenSelect, Printed and TextOf are untouched, because none of them depend on method names.

No new test is needed, since behaviour does not change. What confirms the rename is that the suite still discovers and runs the same set of tests. Every Fact and Theory should remain, with the same number of data rows, and each should pass or fail as before. I will compare the count of discovered tests before and after. I will also grep for any leftover "Job" prefix in method names, to be sure none were missed in the longer classes like RoundTests and StartScreenTests.